The AI / MCP setup dialog still says that PLC download, register writes and RUN/STOP are outside the MCP service. The automation tools now include virtual CPU simulation, and they can also take online actions after the user confirms the target. The help text should explain both. Users should learn that simulation is kept apart from the physical PLC, that every physical operation needs their confirmation in the software, and that these operations are not atomic.

Right now the MCP configuration dialog builds a Codex TOML snippet and a generic JSON snippet. It shows them through engineeringDialogs.EditText, followed by a usage note. The note's last sentence says that PLC download, register writes and RUN/STOP are outside this service. That is no longer true. The new automation partial has connect_plc and tracks a single automationPlcSession, so an online action never reaches a different connection. ConnectionViewModel gains ConfirmTarget, which asks the user to confirm the physical target before an automation action reaches it. If the dialog keeps the old sentence, users will wrongly believe a client can never touch hardware.

I am only replacing that final sentence and leaving the TOML and JSON text alone. The new wording has three points. Virtual CPU simulation, input setting and step scanning are isolated from the physical PLC. Connecting to a physical PLC, register writes, download and RUN/STOP run only after the user agrees in the target confirmation that the software pops up. Those actions are non-atomic external operations, so a retry or a failure partway through can leave the PLC in a partial state. I also need to check that the actual gating matches this claim, meaning every online tool goes through ConfirmTarget. I have not verified that yet. A test could assert that the dialog text mentions the confirmation requirement and no longer says these actions are out of scope.